When the server can't be reached during the rank requests (the top ranking shown by ShowRankTop, and my own rank from Myrank), the player gets no feedback, and the loading overlay can stay up. It should show the request's error as a toast and lift the loading so the game stays usable.

In ServerMN, the ranking and my-rank coroutines only act when the web request has no error. A failed request falls through with nothing done, so the loading delay turned on for the call is probably never switched off and the player sees no message. In the ranking handler there is also an inner branch, the one that fills the rank list, that never turns the loading off when its condition fails. My fix adds an else to each request-error check: show w.error via _uiMN.ToastPopup, then call LoadingOnOff(false). I also add a plain LoadingOnOff(false) to that inner branch. I keep it local to these two handlers instead of building a shared error path, which fits how the rest of the class handles errors inline.

The test runs ShowRankTop, waits for the status upload, and then points _url at an unreachable local port. It asserts that label 43 (the toast) contains that address. Then it resets the toast, starts Myrank directly, and checks that the same address appears again. That covers both error paths separately.